There is currently no way to force which mission group a fresh player is assigned to, so the group-B path can't be exercised on purpose in a test or on a device. Setting GAME_ENGAGEMENT_GROUP=B should put a new player in group B. That group should be saved to player prefs and reported in the engagement analytics event under the answer's variant. Winning level 7 should then activate no mission.

Right now the engagement response decides a fresh player's mission group, and that answer can't be steered from outside. That makes the group-B path (no mission after the level-7 win) hard to reach deliberately. I want the environment variable GAME_ENGAGEMENT_GROUP to shape the engagement answer itself, and not to overwrite missionGroupKey afterwards. That way the rest of the flow runs unchanged: the group is persisted, the engageResponseStatus analytics event reports timedOut=0 and groupName=variantB, and mission activation reads the stored group. The code that builds or fakes the engagement response probably lives in another file and needs the change there.

The test will start at level 6, play, and win, with the variable set to "B". It then checks that PlayerPrefs "missionGroupKey" equals "B" and that the exact analytics line appears. It also checks that MissionState has no active mission and that the stack reads LevelSuccessful with no popups. The variable is cleared in a finally block so other tests keep the default group.